Cookie management for one portal can reach cookies that belong to another portal. DeleteCookie and SaveCookie look a cookie up by its id alone, so an administrator of portal 1 who passes portal 0's cookie id can delete or rename it. Each portal should only see and change its own cookies. Separately, saving a cookie before the portal's module settings exist fails with an error instead of returning a clear message.

Today both service implementations find the cookie with a SingleOrDefault on CookieId only, ignoring portalId. SaveCookie then reassigns the cookie's PortalSettingId to the caller's portal, so another portal's record is effectively moved over. It also reads PortalSettingId straight off the settings lookup, so a portal with no settings row probably throws a null reference. I want to load the caller's GDPRCookieConsentPortalSetting first and add its PortalSettingId to the cookie lookup. For a delete, a foreign id then simply yields "Cookie does not exist". For a save, a foreign id behaves like id 0 and inserts a new cookie in the caller's portal, which keeps the existing insert-or-update rule instead of inventing a new error. When no settings row exists, SaveCookie returns "Please complete the module settings first", and the stored setting is reused when assigning PortalSettingId.

Both copies of the service need the same change. Tests should pin down that portal 1 cannot delete portal 0's _ga, that saving with that id returns "" while leaving _ga's name and owning PortalSettingId untouched, and that a cookie named "renamed" appears in portal 1. The name-validation test must call SaveCookie before SaveSettings to check the new message, then continue as before.